Building server results is clumsy. Every successful ServerResult must spell out a message that means nothing, and a DownloadedReplay can only be filled in while it is being constructed. Server code and test doubles need to produce these values simply, without filler arguments.

ServerResult<T> is a positional record struct whose Message parameter has no default. Every success path must therefore write a null or empty message just to compile. Ok depends only on Error, so Message only matters when something goes wrong. Giving Message a default of null lets callers write just the value and the error. Upload in the same namespace has the same problem with Rank and Message, so those get null defaults too, and the existing Refusal default stays as it is. Existing calls that pass all three arguments still compile unchanged.

DownloadedReplay exposes Bytes and OwnerName with init accessors. Code that assembles one step by step, probably a download path or a fake server in tests, cannot assign them after construction. Switching them to set fixes that. The null! initialisers stay, so a reader still has to fill both before use. I considered turning the class into a record with required members, but that would force every construction site to change. A test should build a ServerResult without a message and check that Message is null while Ok still follows Error.